Several test classes each keep their own private copies of the same small helpers. One writes a starting save into a fresh preferences file. One reads a stat from the game's Stats component. One measures which blocks an action damaged, and by how much. HeroTests, AbilityTests and SaveTests carry near-identical versions, and AbilityTests' damage check returns a set where HeroTests' returns amounts. The duplication means a fix to one copy is easily missed in the others. These helpers should live once, alongside the rest of the shared test driver, so every test starts saves and measures hits the same way.

Right now HeroTests defines a static Saved(json) that makes a new prefs file through Play.NewPrefsFile. It points PLAYERPREFS_FILE at that file, stores the encrypted JSON under "SaveFile" and returns the path. It also defines Hits(Action), which snapshots every block's HP from Play.Blocks, runs the action, and returns a dictionary of each block whose HP dropped mapped to the damage taken. AbilityTests and SaveTests repeat Saved word for word, and both also repeat a Stat(key) lookup. AbilityTests has its own Hit(Action), which does the same snapshot but returns only a HashSet of the damaged blocks. The cause is simply that these grew up per class while the shared Play driver lacked them.

I'll move Saved, Stat and the dictionary-returning Hits into Play as public statics, and delete the private copies. Play needs System.Linq for the snapshot. I'm keeping the dictionary form rather than AbilityTests' set form, because the rocket-splash test needs the per-block damage to find the most-hit target and compare shares of 0.25 and 0.5. The set is recoverable from the dictionary's Keys, so the punch-through check becomes Hits(...).Keys.ToHashSet() and loses nothing. In HeroTests, Arena31 and every Hits call switch to the Play versions. The local Hero(i) helper stays because it is specific to this class. Other files that carry copies probably need the same treatment, and I should check for any that remain.

While I'm in Play.Load, I'll also pin CultureInfo.CurrentCulture to the invariant culture. The game formats numbers in the current culture, and tests compare texts like "600" that must not vary by machine. No behaviour of the tests should change otherwise. The existing hero and ability tests passing unchanged is the check: the pistol hitting a single target, the rocket splash ratios, and punch-through hitting exactly the raycast set.